The events FTUE test repeats, inline, the steps that press an event's banner on the events page and wait for its details page, and StartEventRun repeats them too. I want a single shared step for opening an event's info. The tests should read more plainly, and a fix to those steps should only need to be made once.

Right now the FTUE test keeps a local `pressed` flag. It retries `Host.Program.Press("events", "ShowEventInfo", "Ring Collector")` until one press goes through, then waits until `MenuShows(MenuPageIdentifier.Events_Info)`. `HostTests.StartEventRun` has the same three lines with a title parameter. The flag matters: once a press succeeds, the wait must stop pressing, because another press could hit the page again while it is changing. I'll move those lines unchanged into one public static helper on `HostTests` that takes the title. StartEventRun and this test both call it. I'm not adding a version that goes all the way to the run, because this test stops at the info page and checks `IsEventFTUEComplete`.

I'll also drop a stale comment from the ladder part of the test. It says dialogs are closed as they come, but the comment after it describes the player going through each level's dialogs. The test's behaviour stays the same. It should still show that the info page opens and that the events FTUE is then complete.